Whenever the editor's drawing buffer is rebuilt, for example after resizing or zooming the canvas, the grid goes blank. It stays blank until something else triggers a repaint. The current frame should reappear straight away so the user never sees an empty canvas in the middle of editing.

The routine that allocates the double buffer from `bgc` into `bg` sets up the graphics, finishing with `PixelOffsetMode.Half`, and then returns. A freshly allocated `BufferedGraphics` holds nothing, so until the next call to `DrawAnimation` the panel shows an empty buffer. I want that routine to redraw `iCurrentZhen` itself once the buffer is set up. Doing it there covers every caller at once, so I don't have to add a redraw after each place that rebuilds the buffer.

There are two guards. `RectList` must be non-null, because before the grid is built there is nothing to draw. `IsHandleCreated` must be true, because the buffer can be created before the window exists, and that first paint is probably handled by `Form1_Load`, which calls `DrawAnimation(iCurrentZhen)` anyway. The `AnimationSelf.DeviceObject` using looks unused now, so I'm dropping it, but a build still needs to confirm that.

A test should check that changing the zoom shows the current frame immediately. It should also check that rebuilding the buffer before the handle exists, or before `RectList` is set, neither throws nor draws.